Four filter plug-ins (AudioCDInfo, ImageInfo, VideoInfo and MP3FreeDBInfo) each carry their own identical private copy of the serialization binder. That binder lets a stored attribute resolve only to types from that plug-in's own assembly. The copies should become one shared implementation so the rule is defined once. Then a fix or change to it cannot drift between plug-ins.

Right now the AudioCDInfo viewer deserializes the stored attribute bytes with a BinaryFormatter whose Binder is a private nested OwnTypesBinder. Its BindToType builds the type with Type.GetType(typeName + ", " + assemblyName, true). It throws a SerializationException ("Type not allowed: ...") when the type's assembly isn't the one containing AudioCDData. The ImageInfo, VideoInfo and MP3FreeDBInfo plug-ins each repeat this class word for word. The only difference is the anchor type: ImageMetaTags, MpegFileInfo and DiskEntries.

Since the assembly is the only thing that varies, I'll put a single public OwnTypesBinder in DiskCatalogue.Common that takes the allowed Assembly in its constructor. I prefer that over a generic keyed on a type because it matches how the check already compares assemblies. This file already imports DiskCatalogue.Common, so the call becomes new OwnTypesBinder(typeof(AudioCDData).Assembly), the nested class goes away, and the System.Runtime.Serialization using is dropped. The VideoInfo file doesn't appear to import Common, so there I'll fully qualify the name. The other viewers switch over the same way.

Behavior should not change. A test should check that each viewer still loads a blob of its own type and still rejects a blob naming a type from another assembly with a SerializationException. Type.GetType is still called with throwOnError true, so an unknown type still throws.